Three problems affect the frame animation. When alpha fading is on, the starting alpha is set as if colour used a 0–255 scale. When a single frame is configured, the start and end being equal produce a division by zero. The completion callback runs while the animation still counts as playing and active, so a callback that restarts it gets undone. All three should be fixed.

In MyFrameAnimation, the ChangeAlpha branch sets CurrentColor.a to 255. Unity's Color uses 0–1 floats, so full opacity is 1, and 255 is out of range. Any fade that starts from that value is wrong. _Init divides Duration by the absolute span between StartAndEndFrame.x and y, and its own comment admits that equal values divide by zero. Clamping the divisor with Mathf.Max(1, …) means one frame takes the whole Duration. This keeps the span-based meaning for every other range, so I am not switching to a frame count.

Stop calls OnCompleteFunc first and only then clears isPlaying and deactivates the object. If the callback calls Play again, that restart gets overwritten straight away. I will clear the state before invoking the callback, as MySpriteAnimation's Stop now does. Tests should cover three things: alpha starts at 1, a single-frame range gives AFrameDuration equal to Duration, and a Play call from inside the callback leaves the animation playing and active.